Several of the citation parsers name their local variables in ways that do not match what the values hold. The Consult branches store the parsed book number in a variable called `file`. The Novellae branches for Theodosius II and Valentinian III call the lex number `lemno`. Sibling parsers have the same kind of problem, with names like `fromTL0`, `root` and `stred`. Anyone reading or extending these branches has to work out what each name means. The names should say what the values are: book, lex, key. Behaviour and output must stay exactly as they are.

In the Consult branches, the second capture group goes through ParseArabic. The result is the book number, and both the target and the label are built around it: "Consult. 8 1." and "Consult.8.1." in the plain case, with a literal "a" added in the second branch. The variable holding it is called `file`, which says nothing about its role. The comments right above it already call it "the book", so the code and its comments disagree. In the Nov. Theod. II and Nov. Val. III branches, the middle number is the lex, captured after "l.". The comments call it the lex slot, yet the variable is `lemno`. That reads like "lemma number" and could mislead someone editing NovTheodFormat or NovValFormat calls.

The fix is a pure rename. `file` becomes `book` and `lemno` becomes `lexno`, matching `titleno` and `capno`, which already name what they hold. I also considered renaming the parameters of NovTheodFormat and NovValFormat. Those signatures still need a look, and this task is about the call sites, so I leave them unless they use the same misleading name. The other parsers in the project get the same treatment: `fromTL0`/`toTL0` become `fromBook`/`toBook`, `root` becomes `book`, and the substitution loop variable `stred` becomes `key`. That keeps the vocabulary consistent across files, so a reader sees "book" wherever a parsed book number is used.

Nothing else may move. The regexes, the group indices and the interpolated strings all stay character for character the same, apart from the identifier inside the braces. The capno sentinels are part of the contract with NovValFormat and stay untouched:
- 0 for pr.
- -1 for no chapter.
- lex 0 plus capno -1 for a bare title.
The comments about Convert.ToInt32 overflow and about pattern order also stay true, because control flow does not change.

A few edge cases need care during the rename. The "a" suffix in the second Consult branch sits right after the interpolation, so `{book}a` must keep the literal outside the braces. If I wrote `{booka}`, it would fail to compile, which is at least loud. In the Val. III branch that has no "l.", the § number goes into the lex slot. Renaming that variable to `lexno` is still accurate in terms of the slot it fills, and the existing comment explains it. I also have to check that no name collides within each scope. Each branch is its own if-block, and `book`, `lexno` and `key` are not used nearby for anything else, as far as these lines go. I should still search the enclosing methods to be sure.

Apart from the renamed identifiers, nothing else should need editing in these blocks. Because the names are locals, no callers outside these methods are affected. I should grep for any leftover `lemno`, `fromTL0`, `root` or `stred` in the related parsers, to avoid half-renamed sections.

Tests should pin the output strings so that any accidental change in the rename shows up:
- "Consult. 8, 1" gives target "Consult. 8 1." and label "Consult.8.1.".
- The "8a, 1" form keeps the "a" in both the target and the label.
- A Nov. Theod. II input with tit. and l. passes the same title, lex and chapter to NovTheodFormat.
- The Nov. Val. III variants produce the same results with capno 0, -1 and explicit chapters.
- The range parsers for Gai and Ulp still produce both links with Roman books converted to integers.